The rank screen code in RankUI, and its sibling RankUINew, is full of misspellings and noise. There are names like "onfinsh", "OnFinsh", "isCom", "atlasRawInage" and "leveIcon", plus redundant casts in the win-rate calculation and in the head-picture call. This makes the code harder to read and search. The identifiers should be spelled correctly and the needless casts dropped, with no change to behaviour. That covers the picture-loading callbacks, the win-rate percentage, and when the callbacks fire.

In RankUI, LoadPic takes a callback parameter spelled onfinsh. It invokes it with true when the WWW has no error and a texture, and with false otherwise. SetPrefab starts that coroutine with a method group called OnFinsh whose bool parameter is named isCom. RankUINew has the same misspellings, plus atlasRawInage and leveIcon. I want every one spelled properly. The callback parameter becomes onFinish, the handler becomes OnFinish, and its argument becomes success, which says what the bool means better than isCom or isFinsh.

These are private members, so each rename only has to follow through its uses inside the same class. In RankUI that means the two Invoke calls and the StartCoroutine call. In RankUINew it means the field assignment, the ChangeSprite call, the two onFinish calls and the success check. Nothing outside the class should need touching, though a quick search for the old names is worth doing.

The win-rate expression casts both operands to float. The numerator cast is enough, because dividing a float by the int from Mathf.Max(1, totalTimes) already promotes the division to float. The existing comments still hold: the zero-game guard and the truncation (2 of 3 gives 66) are unchanged.

In RankUINew the explicit (Action<bool>)null cast in the ShowHeadPic call can probably be dropped. That only works if no other overload makes a bare null ambiguous, so I need to confirm the call still compiles.

A test should pin the win-rate values, 0% for zero games and 66 for 2 of 3. It should also check that the load callback receives true or false exactly as before.